Two menu behaviours have no test coverage. Pressing sign-out on the Play Games screen should log the Google_Log_Out analytics event and close the sign-out control. Starting the game offline and pressing PlayBB should show the no-internet popup and must not try to open a URL. Without tests, regressions in either path would go unnoticed.

The suite already drives a GameSession through scripted commands such as "click", "wait" and "leave". It can check the log, whether an object is active, and what game.Look() reports. There is an existing test where the AchievementsButton signs in to Play Games, but nothing covers signing back out. For sign-out I want to open the Play Games screen from AchievementsButton, wait a little, and click SignOut. Then I assert that the log contains "Analytics event: Google_Log_Out" and that SignOut is no longer active. That pins down both the analytics call and the screen closing.

For the offline path I set a GAME_OFFLINE environment variable before starting the session. The harness probably still needs to read it and report no network. After clicking PlayBB, Look() should list the NoInternetPopup(Clone) popup, and the log should have no OpenURL. The variable is process-wide, so I clear it in a finally block so it cannot leak into other tests.